The boot scene's container has no services for battle results, the king chest, the league leaderboard, in-game notifications, the rate-game prompt or promo codes. Game code and tests cannot resolve them, so finished battles pay out nothing and those rules cannot run.

Today the boot code registers tutorial, free stuff and offers modules, each built from defs, a profile state slot and, where needed, the shared time and money. There is nothing for the results flow. The shared logic now has battle results, king chest, leaderboard, notification and promo modules, the client logic has a rate-game module, and the profile gains state slots for five of them. The client commands reach these modules through the container, so each must be registered here or resolving it fails.

BattleResultsModule pays money and also feeds king chest stars and honor points. It therefore has to receive the very instances the container hands out. So I build notifications, leaderboard and kingChest as locals, register them, and pass the same ones on. Building them inline would give BattleResults private copies whose state drifts. The leaderboard also needs notifications. RateGameModule takes the already-registered GameStatisticsModule through Resolve, so it has to be registered after that module. PromoModule has no profile state and needs only defs and money. The tests should pin down that a registered victory raises Money, KingChest.Stars and HonorPoints on the resolved instances.